The SMS reconciliation code in OPUS.UI.Main is hard to read because its local variables carry meaningless numbered or generic names such as dataSet2, dataSMS2, dataSMS3 and value. Reviewers cannot easily tell which message or id a variable holds, and the numeric suffixes suggest earlier variables that do not exist in scope. Please rename these locals to clear, descriptive names that say what they hold, so the update-pending and create-new paths read plainly. Behaviour must stay exactly the same: same checks, same fields set, same calls to the SMS service.

In the reconcile method, when pendingSmsId is positive, the code fetches the SMS by id into dataSet2 and returns if the "SMS" table has no rows. It then converts the first row into dataSMS2. If the text is unchanged and the schedule differs by less than 60 seconds, it returns without writing. Otherwise it sets SMSText, SMSScheduled, SMSExpire (23:00 on the appointment date) and SMSDirty, and calls _sms.UpdateSMS. The else branch returns when smsContext is null. If there is a context, it builds dataSMS3 and saves it against FetchSmsTemplate(). A second method fetches the pending consolidated id into value, and builds dataSMS2 with SMSID set to value when value is positive and 0 otherwise.

The problem is only with names. The suffixes 2 and 3 do not separate these variables from anything in the same scope. In each branch the message is the only DataSMS and the set is the only fetched DataSet, so plain dataSMS and dataSet are enough. The name value hides the fact that it holds the id of a pending consolidated SMS. The first method already calls that same concept pendingSmsId, so reusing that name makes the two methods read alike. The same kind of tidying is happening in neighbouring files, for example person2 becoming person and array becoming serviceRows, so I follow that style here.

The change I have to be careful with is reusing dataSMS in both the if and else branches. C# rejects a local whose name clashes with one in an enclosing scope, but two sibling blocks can each declare the same name. The two declarations sit in separate braces under the if and the else, so that works. I still need to check that no dataSMS, dataSet or pendingSmsId already exists in the enclosing method scope. In the first method pendingSmsId is already the outer variable, and I do not add a new one there. In the second method I need to confirm that pendingSmsId is not a parameter or field that the new local would hide in a confusing way. I will also keep smsByBookingID unchanged, even though it is a poor name, to keep the scope small.

Nothing outside these methods refers to locals, so no callers change. The comments about the one-minute tolerance and the 23:00 expiry still describe the code correctly and stay as they are.

Because the intent is zero behaviour change, tests should pin down the existing behaviour rather than anything new. When the text matches and the schedule differs by less than 60 seconds, no UpdateSMS call happens. When either differs, one update sets the new text, schedule, dirty flag and an expiry of 23:00 on the date. A missing pending row causes an early return, and so does a null smsContext on the create path. In the consolidated method, a positive pending id is reused as SMSID, and zero or a negative id gives 0. If those pass before and after the rename, the refactor is sound.